Several comments describe enum values that no longer match the code. They mention a default goal of HealthyEating, and period names like Ingredient, Day, MidnightSnack, AM, PM, Afternoon, Evening and Unspecified. Readers are misled about onboarding and meal-period behaviour. The comments should name the actual values the code uses.

The code sets userSettings.OnboardingGoal to OnboardingGoal.None when SelectedMeals is null. The start-page routine checks OnboardingGoal == OnboardingGoal.None to send the user to the welcome screen. Yet the inline comment calls the default HealthyEating, and the routing comment says a HealthyEating goal means onboarding is unfinished. Both claims contradict the code, so someone reading only the comment might "fix" the check the wrong way. The period comments have the same problem. GetCurrentPeriod tests Period.SnackMidnight, SnackMorning, SnackEarlyAfternoon, SnackAfternoon and SnackEvening, but its comments use older short names. The single-date SendContentsChanged sends Period.None while its comment says Day.

I'm changing only the comments to quote the real identifiers. I'm leaving the behaviour alone because the code is internally consistent and only the prose drifted. The hour boundaries in the comments already match the checks, so they stay. I don't expect any behavioural test change. I should still search the remaining files for other stale period or goal names.